The problem page lets a user open a problem by its problemId in the query string, even when the problem's project is one they should not see. That includes private projects they are not a member of. The documents grid also lists a problem's documents for whatever problemId is passed. Saving can go through for a problem that belongs to a different project than the one being worked in. Problem details and documents should only be shown or changed for users who are allowed into the problem's project.

When problemId is present, the page loads the problem and sets currentProject from problem.ProjectId, but nothing checks whether the logged-in user may see that project. The document-binding code calls GetAllProblemDocumentsByProblemId straight from the query string value. The save path only asks BusinessLogicHelper.IsUserOnProblemOrHaveAPermission. It never confirms that the loaded problem actually belongs to currentProject, so a problem from another project can be edited as long as that check passes.

I want one private helper that decides project access. A null project means no access. Otherwise the user gets access if GetUserBelongsProjectById says they are a member. A non-member gets access only when the project is not private and their RoleId is not 7. What role 7 stands for is unclear to me, so I keep that rule as it is rather than reinterpret it. The load path then redirects with error_invalid_permission when access fails, using RedirectToErrorPage. I should confirm that this ends the response, so the rest of the load does not run. The document grid looks up the problem first. It stays empty if the problem is missing or its project is not allowed, which avoids a redirect from a binding routine. On save, I add a ProjectId-versus-currentProject.Id check next to the existing permission check. It reuses the existing Error_NotAuthorizedForThisChange popup.

Tests should cover several cases. A non-member opening a problem in a private project gets redirected. A role-7 non-member on a public project is redirected too. A member sees the documents. An unknown problemId yields an empty grid. Saving a problem whose project differs from currentProject shows the popup.